Screens and callers name approval stages and image sizes with their own words, such as "Paid", "Rejected", "差戻申請", "Thumbnail" or "Original". The two enums only accept the internal names, so these words fail to map. Each screen wording should resolve to the existing stage or size, with stored values unchanged.

The approval stage enum has members like FirstWaiting, FirstPassed, FinelWating, FinalPassed, PaidUp = 16, Return = 64 and Cancel = 128. The size enum has Raw, L, M = 2, S = 3 and Reload = 4. Screen text such as "Approvaled", "Requested" or "Middle" probably arrives from UI or request parameters and has no matching member. Lookups by name therefore fail even though the meaning is one of the existing values. I want aliases inside the enums that are assigned to the existing members, not new values and not a separate mapping table. Then name-based parsing accepts the screen words while stored integers stay the same. Several screen words fold onto one size, for example XXL, XL and Large to L, and Thumbnail, W320xH320 and Clip to S. Japanese identifiers such as 差戻申請 and 申請棄却 are valid C# names.

There is a catch. ToString on a value with several names may return any of those names, so code that formats these enums and compares or persists the text needs a look. Code that switches over the members also needs checking, because an alias repeated as a case label will not compile. A test should parse each alias and check that it equals its canonical member. It should also confirm the numeric values are unchanged and that existing canonical names still parse.